Many of the MPSWS request wrappers end the same way. They store the result of SubmitRequest in a local string and then return that local on the next line. The temporary adds nothing, and in some places it comes with stray parentheses or a separate declaration. Please tidy these methods so they return the submitted response directly. Callers must see no change in behaviour, and the wrappers should become easier to read and keep consistent.

Each wrapper builds an XML request document inside a try block. It adds nodes, calls AddBasicAuth when sendCredentials is true, and then assigns w.SubmitRequest(retReq) to retString before returning it with return(retString). The finally block does the cleanup. The temporary is never read again and never changed, so returning the call result directly gives the same value. Evaluation order stays the same: SubmitRequest runs, then finally runs, and the value that was already evaluated goes back to the caller. An exception thrown by SubmitRequest still propagates as before. Nothing in the finally block can alter a string that has already been returned.

This file has six such methods. The same pattern appears across the sibling wrappers under other local names such as responseStr and response, so I am making the same change in all of them to keep things consistent. In one place a local simply copies availablePlansXmlString before it goes to StringReader, and that can go too. No signatures change, so callers and tests are unaffected. The existing tests only need to keep passing, with each method still returning exactly the string SubmitRequest produces, credentials or not.